The encoded frame payload carries a length prefix in front of the field section after the push ID, so peers that expect the field section to fill the rest of the payload cannot parse it. The payload should be the push ID followed directly by the raw field section bytes.

Right now EncodePayload writes pushId as a varint into a PacketBuffer, then calls WriteLengthPrefixedBytes on encodedFieldSection. That inserts a length field between the push ID and the field section. The frame's own length already bounds the payload, so the field section should simply run to the end of it. The extra prefix is what makes decoders misread the frame.

I still write the varint through PacketBuffer so the push ID encoding stays the same. I then take ToArray as the head, allocate an array of head.Length plus encodedFieldSection.Length, and copy both in with Buffer.BlockCopy. That needs `using System`. PacketBuffer probably has a raw-bytes write that would be neater, but I haven't confirmed one exists, and copying explicitly makes it obvious that no prefix is added. An empty field section yields only the varint. The matching decode path still needs a look so it doesn't expect a prefix. A test should check that the payload bytes equal the varint bytes followed exactly by encodedFieldSection, and should also cover an empty section.